The heatmap layer no longer fits the way feature layers are now built and checked. The shared layer base is moving away from a synchronizing callback plus a map-init function, towards a readiness check plus a data client. Polyline and foam-pin layers are being aligned with that. The heatmap layer still uses the old constructor shape, the old guard call, the old display-mode and layer-type names, and an old collection method name. It needs to follow the same pattern so it builds and behaves consistently: every public setter refuses to run until the map is ready.

Right now HeatmapLayer takes an Action invokeSynchronized and a MapInitFunction and hands both to the FeatureLayer base. It tags itself as EFeatureLayerType.Heatmap. SetVisibleAsync, SetDisplaySettingsAsync and SetHighlightDisplaySettingsAsync each call InvokeSynchronized() first, before touching any state. The default slot is indexed with EFeatureDisplayMode.Default, and each item is refreshed through Collection.UpdateDisplaySettingsAsync. The base class is changing under it. FeatureLayer now stores a Func<Task> CheckReadiness and a DataClient Client instead of InvokeSynchronized and InitializeMap, and it exposes ValidateState() as the common first call for layer methods. Those old members are what this class calls, so it will stop compiling unless it moves with the base.

I want the smallest change that puts the heatmap in line with the other layers rather than a heatmap-specific wrapper. FoamPinLayer replaces CheckState() with ValidateState(), and PolylineLayer replaces ThrowExceptionIfDisposed() with it. Both now take (checkReadiness, client, ...) and pass a type ending in "Layer". So HeatmapLayer gets the same constructor shape and passes EFeatureLayerType.HeatmapLayer. Every setter calls ValidateState() in place of InvokeSynchronized(). The default slot is indexed with EFeatureDisplayMode.Normal, and items are refreshed with Collection.SetDisplaySettingsAsync. Everything else stays: the highlight default passed in still has Opacity = 1, though the base constructor no longer stores that argument, and the Collection is still a new HeatmapCollection(this). The guard still runs before the field or the settings slot is written, and items are still updated one at a time in index order.

A few things around this need a look. The comment in SetVisibleAsync still names InvokeSynchronized and should probably refer to the readiness check. HeatmapCollection must actually provide SetDisplaySettingsAsync with the same (index, mode, settings) arguments, and the enums must have the Normal and HeatmapLayer members. Whoever constructs heatmap layers, probably the map's layer factory, must now pass a readiness function and a DataClient. GetDisplaySettings still relies on Normal mapping to index 0 and Highlight to index 1.

For tests, I'd check three things. A heatmap layer created through the new constructor reports the HeatmapLayer type. Before the map is ready, each setter throws from the guard and leaves the visibility flag and the stored display settings unchanged. Once the map is ready, setting display settings stores them under Normal and refreshes every item in the collection, with highlight settings kept separate.